The part form doesn't render properly. Its state holders, such as PartFormState and PartFormStateTwo through PartFormStateFive, keep the form, the edit flag and the translations, but the render bodies that use them are missing. Those bodies cover the field inputs, the header with the picture/3D switch, shape upload and release state, the delete button, and the lists. The form should show and edit parts again, read-only when not editable.

Each of the five state classes here is an internal sealed class holding partForm, isEditable and the translations. One such object is captured per closure, so the item content can reach all three values. What the item content is missing is the rendering code that reads these fields. I want to write those bodies in a separate file inside the same partial ComponentFragments class. Shared helpers, like a dense outlined input bound through partForm.UseField, can also go there. For the bodies to be instance members next to the captured fields, each state class has to be declared partial. The alternative is static helpers that take the state as parameters, which would scatter field access and duplicate signatures.

Marking the classes partial changes nothing in their existing members. I still need to check that the enclosing class is partial in this file too, and that no other part of these classes declares conflicting modifiers. A test should pin down three things. Each field shows the form's current value. An edit reaches the form through the field's setter, and empty text or a null number clears an optional field. Inputs are read-only when isEditable is false.